The employment detail state class is full of needless noise: interop marshaling attributes on ordinary bool methods, a corrupted-state exception attribute on Dispose, casts to IDisposable, TextBox, CheckBox and BWBoInterface that the member types already satisfy, temp variables that only feed a return, and list-type checks written as a raw integer comparison. This makes the class hard to read and hides what the rules mean, like when the valid-from date is editable. Please clean it up so the intent is plain, while keeping behaviour exactly the same, including the disposal order.

Today the class reads like a mechanical translation. Several bool methods, IsCorrectionOfEntryEnabled, IsChangePersonnelnumberEnabled, IsMigrationEnabled and IsReferenceEnabled, carry return-value MarshalAs U1 attributes. FieldsEnabled has the same attribute on its parameter. Each of these methods also computes an int of 1 or 0 and turns it back into a bool. Dispose is marked HandleProcessCorruptedStateExceptions even though nothing in it is interop. It casts several fields to IDisposable, and it ends with a try whose finally block is empty. None of this is managed-code-to-managed-code relevant, so I drop the attributes and return the boolean expressions directly.

The most important edit is the enabled rule. FillData, GetFieldsEnabledState and FillDependingFields, plus the later block that calls FieldsEnabled, all test (int) mListType < 1. The comment in FillData even says "below 1", which tells the reader nothing. I express this as mListType == StateType.CreateUpdate. That only keeps behaviour if CreateUpdate is the sole StateType member whose value is below 1, meaning 0 with no negative members. I still need to check the StateType declaration to confirm this before I commit to it. If some other member were 0 or negative, the equality would quietly narrow the rule. I also rewrite the FillData comment to match.

The casts to TextBox and CheckBox on frame controls like PersonnelnumberOldVEdit, WithDrawalDeathVCheckBox, DateOfWithDrawalSIVDateField and NetIncomeVNumberField exist only to reach Text or Checked. Removing them is equivalent as long as those control types inherit those members and don't redeclare them with new. If one shadowed Text, dropping the cast would switch which property runs, so I need to check the control classes. The same goes for mShadowBo.Assign(mBo): I drop the BWBoInterface cast, which relies on the Assign overload resolving to the same method.

In Dispose, `mStringList is IDisposable` covered both null and the type test. Replacing it with mStringList?.Dispose() keeps the null case, but it only compiles if mStringList's declared type already exposes Dispose. The compiler will enforce that. The nested try/finally chain for mCorrectionOfEntryDate, mEmploymentDBT and mEmployeeShort keeps its order. Each later dispose still runs if an earlier one throws. The innermost try with an empty finally simply collapses to a plain call. The controller's DisposeMembers gets the same treatment of its IDisposable casts, and its InteropServices using goes away. Any other place that relied on those attributes still needs a look.

The rest is naming and dead temporaries. The Guard local is named state, which is confusing inside a state class, so I call it guard; I leave the ?.Dispose in the finally as is. tmpVDate becomes entryDate. The using on it still tolerates null if the dialog hands nothing back. GetId and IsCreateable/IsDeleteable return their values directly. The VDate for SetmVDate is built inline, and the unused vWaitClass becomes using (new VWaitCursor()), so the cursor is still restored.

A test should pin down GetFieldsEnabledState for every StateType value, with the view both linked and not linked. It should also check that the valid-from field's enabled state in FillData matches. IsReferenceEnabled needs coverage with personnel number 0 versus positive. FieldsEnabled needs coverage with an empty versus a filled SI withdrawal date for the death checkbox. Dispose should still release all three wrapper fields when the first one throws.